Uploads to Aconex mishandle some values. Numeric document revisions are compared character by character, so uploading revision "10" over an existing "9" does not supersede it. Double custom fields are written with the machine's culture, so on servers whose decimal separator is a comma the value sent to Aconex has a comma. Long custom fields go through the integer conversion, so values too large for a 32-bit integer are probably rejected. Numeric revisions should compare by value, Double fields should always use a point, and Long fields should accept the full 64-bit range.

Right now the supersede decision uses string.CompareOrdinal(document.Revision, document_version.Revision) >= 0, and the comment openly admits that "10" sorts before "9". Projects with plain numeric revisions break once they pass 9. I want a small private helper that the supersede decision can use. It takes the uploaded revision and the existing revision. If both parse as long, it compares them as numbers. If not, it falls back to the same ordinal comparison. That keeps the letter behaviour ("B" supersedes "A", lowercase after uppercase) exactly as it is. I parse with NumberStyles.None and the invariant culture, so only bare digits count as numeric. Signs, spaces and separators drop through to ordinal. A revision like "A1" or "1A" also stays ordinal. So does a mixed pair like "A" against "3", and so does a number too long for long. One side effect is that "01" and "1" now compare equal, and since equal revisions already supersede, that still supersedes. I think that is reasonable. Null or empty revisions fail TryParse and go to CompareOrdinal as before.

The Double case converts through decimal and then calls ToString() with no culture. That is why the separator follows the machine. Passing CultureInfo.InvariantCulture fixes the output without touching the decimal conversion on input.

For Long, StringConverter.ConvertToInteger probably produces an int, so large values overflow. I still need to check what it does exactly. I'll parse with long.Parse using NumberStyles.Number and the current culture. My intent is to mirror how Integer input is read, but I should check that ConvertToInteger really accepts the same forms, so the comment stays true. NumberStyles.Number allows signs, surrounding whitespace and group separators. It also allows a decimal point, though the fractional digits must be zero. Invalid input will throw, much as a failed conversion presumably does now. The output still uses the parameterless ToString(), which is the same as the Integer case, so only the parsing range changes.

Tests should cover several cases. "10" must supersede "9", and "9" must not supersede "10". "B" must still supersede "A", and an equal revision must still supersede. "01" against "1" should supersede, and mixed alphanumeric pairs should follow ordinal order. A Double field such as 1.5 should come out as "1.5" when the current culture uses a comma. A Long field above the 32-bit limit should be accepted and written unchanged.